If zones are unchecked in the result list while a volume calculation is running, the run can stop early as if every zone had converged, even though the zones checked at the start have not. Unchecking zones mid-run should not change how the run ends: it should keep going to later passes under the convergence test it started with.

Today backgroundWorker1_DoWork reads the level, the bounds and the convergence limits, and builds isCheck from chbCalVolumeResult.GetItemChecked, all on the worker thread. The per-pass convergence test probably reads the check boxes live as well. So if the user clicks 全解除 partway through a pass, the next test likely sees no checked zones and ends the run as though everything had converged. Reading form controls from the worker thread is also fragile in its own right. I'll read every field and take a snapshot of the checks into an isChecked array once, through Invoke on the form's thread, as the run starts. Every pass's test then uses that array. Disabling the list during a run would also work, but it would stop users from using the menu at all. A field that Check rejects throws out of Invoke, so it still ends the worker with e.Error, and the rejected-field test should keep passing.

The new test starts a run with zones checked. It waits until the top line reports pass 2 or later and does not start with "100%", so it is not reading a finished run. It then clicks 全解除 and waits until either the button text returns to idle or the pass number changes, and asserts that the run is still active. Finally it clicks the button again to cancel and waits for idle, so the later steps begin from a clean state.